The data layer no longer builds against the current date helpers. The search-date conversion on MxDateTime is no longer available as ToSearchDate, but the opportunity, note, document and user-defined-field searches still call that name wherever they turn the upper end of a date range into a search date. Every one of those call sites should use the helper under its current name, with the same results. The end day must stay inclusive, and the month-day comparison must still ignore the year, so that existing saved searches return the same records as before.

Right now every date-range search here converts the maximum through MxDateTime.ToSearchDate, and all but the type-4 month-day case pass the minimum through unchanged. That covers the due, modify, close, close-by, create and start date fields. Close date goes through SetFilterRange with the trailing true flag, and the others are wrapped in SubFilterStart and SubFilterEnd. The same conversion appears in several other places: the in-progress start-date range, the note search end date, the document search end date, the user-defined detail fields (including the type-4 month-day case), and the duration fields in the two later blocks. The conversion is what makes the whole end day count.

The problem is only the name. MxDateTime now exposes this conversion as ib, so every call to ToSearchDate fails. The sibling search file that handles friendly fields by resource id has exactly the same calls. It needs the same replacement in its field ranges, its note end date and its month-day branch, or the build still breaks there. Neighbouring access classes are getting the same kind of sweep for their own helpers: UpdateUserDisplayName becomes UpdateUser, RemoveForUser becomes DeleteAllForUser, RemoveResource becomes DeleteUser, and SetIndexKeyValue becomes ApplyKeyFilter.

I could put a ToSearchDate wrapper back on MxDateTime that forwards to ib and leave every caller alone. But that keeps two names for one operation, and the rest of the layer is already moving to the current names. So I'll change the callers directly. It is a one-token change at each site, and nothing else should move. That means sMin stays unconverted, the SubFilterStart and SubFilterEnd pairs and their bNeg flags stay where they are, and the CLOSEDATE branch keeps SetFilterRange. The comments that mention ToSearchDate still describe the behaviour correctly. They may want a wording refresh later, but they do not affect the build.

A few spots need care. In the in-progress branch the arguments run strDateTo as the minimum and the converted strDateFrom as the maximum, and the comment says start date cannot exceed today. I keep that order exactly. The document search converts only when sEndDate has length, and the note search fills strTemp3 inside its own condition, so an empty end date still passes through as empty. The month-day branch calls Substring(5, 2) and similar on the converted values. That only works if ib returns the same yyyy-MM-dd shape ToSearchDate did, so before relying on it I need to confirm ib is a straight rename and not a different formatting.

I should also grep the rest of the project for remaining ToSearchDate references. The files I'm touching are not necessarily the only callers, and a single leftover keeps the assembly from compiling.

For tests, I want several checks. First, a due-date range search must include a record dated on the last day of the range. Second, a close-date range must go through the SetFilterRange path with negation honoured. Third, a type-4 month-day detail search must reduce a value like 2021-03-15 to 0315 and match across years. Fourth, a document search with an empty end date must leave that bound empty. Finally, an in-progress search must still restrict start date between strDateTo and the converted strDateFrom. If all of these return the same records as before, the rename is behaviour-neutral.